When the bitmap blitter centers a source image into a destination of a different size, the pixels read from the background buffer do not line up with the image pixels. Whenever the source is wider or taller than the destination and gets cropped, the image pointer skips the cropped margin but the background reads still come from the uncropped start and row stride. Blended or keyed output therefore picks up background from the wrong positions and can drift further off with every row. Background sampling should follow exactly the same cropped region as the image, in every size combination.

In this blitter method, `img` and `bg` are parallel source pointers over buffers with the same `sourceWidth` layout, and `dst` walks the destination. Every centering branch crops the source. When the source is wider, it skips `before` columns at the start and `after + before` at the end of each row. When the source is taller, it skips `((sourceHeight - destHeight) >> 1) * sourceWidth` rows up front. Only `img` receives these offsets. `bg` advances once per pixel read inside the inner loops and nothing else, so it starts at the wrong place and falls behind by `diff` every row.

The fix is to apply every jump made to `img` to `bg` as well. That means the initial `before` or row-skip offset, and the per-row `after + before` stride. I want this in the wider-and-taller branch, in the wider branch where the source is shorter (including the sub-branch with `top` and `bottom` fill loops and the plain vertical-centering path), in the wider branch with equal height, in the narrower-but-taller branches, and in the final fallthrough that wraps `column` every `sourceWidth` pixels. I could restructure the code to index both buffers from a single offset, which would remove this kind of drift for good. But the method is a long chain of hand-unrolled cases, and mirroring each pointer bump keeps the change small and easy to check against the existing `img` lines.

Statements where `dst` is the only pointer that moves, such as `dst += before` or the row offset into the destination, must leave `bg` alone, because `bg` indexes the source. The loops that fill `top` and `bottom` rows read no source, so they do not move `bg` either. I still need to check the narrower-source branches more closely. Where only `dst` gets padded per row, `bg` should simply track `img`, and I will confirm that the inner loops already increment `bg` alongside `img`.

A test should blit into a smaller destination a source whose background buffer holds distinct, position-encoded values. It should then assert that each destination pixel reflects the background value from the same source coordinate as its image pixel. Separate cases should cover: source wider only, taller only, both, source wider but shorter, and the final wrap case. Odd differences are worth including so that `before` and `after` are not equal.